On Mono, ObtenirJeton cannot produce the token for the exchange call. Mono lacks WIF's SAML handlers and the federation configuration, so obtaining the jeton fails there. The failure happens even when the signed-in identity's bootstrap context already holds the token as raw SAML XML. That is the case when the session keeps it, and in the pairing workflow where RechercherReference exchanges the token. In that case the method should send the XML as it is, Base64-encoded. A token object should still be written out as SAML XML, as today on the full framework.

Today ObtenirJeton takes the BootstrapContext of the first identity. If its SecurityToken is null, it reads context.Token through FederatedAuthentication.FederationConfiguration.IdentityConfiguration.SecurityTokenHandlers to get a token object. In every case it then writes that object back out with a SamlSecurityTokenHandler into a StringBuilder. The resulting string is Base64-encoded over its UTF-8 bytes and sent as the JSON body of the exchange. When the context holds only raw XML, this is a parse-and-rewrite that, on the full framework, gives the same XML back. So the round trip adds nothing except a dependency on WIF's handlers and on System.IdentityModel.Services configuration.

On Mono those handlers don't exist. The runtime resolves the types a method references when it compiles that method, so any method that names SamlSecurityTokenHandler fails as a whole there. A guard inside the method won't help. The fix is to use context.Token directly when SecurityToken is null. Writing a real token object then moves into a separate private static method, EcrireJeton, so it is only compiled when a token object is actually present. That also removes the FederatedAuthentication read path entirely, along with the System.IdentityModel.Services and System.IO usings. I could keep the read path behind a runtime check, but it would still sit in ObtenirJeton. It would also still produce the same XML on Windows, so dropping it is simpler and loses nothing. I'll update the comments to say why the writing has a method of its own, so nobody inlines it again.

Edge cases: if both SecurityToken and Token are null, str becomes null. Base64Encode probably throws on that, much as the old reader would have failed. That is worth a look but is not new behaviour I'm adding. A context built from a token object still goes through EcrireJeton, so behaviour on Windows is unchanged for that path. The EventLog usage stays as it is. Whether that works on Mono is a separate question that still needs a look. The rest of the method is unchanged: the Base64 step, the exchange call, and returning retour.ObjetRetourRequete.access_token.

A workflow test should pin this down. It should sign in through the identity-provider stub, take the SAML assertion's OuterXml from the wresult, and set it as the bootstrap context. Then RechercherReference must succeed in exchanging the token. An unknown reference should answer IPA0283. A known reference should be valid, with its client and transit, and ApparierReference should store it on the illustration. That test exercises exactly the raw-XML path on Mono.